The LibelleRubrique parameter screen sends and listens on TypeMessageNotification.ClientDePlateforme, a message type that has nothing to do with rubric labels. Other open screens of this kind should reload when a rubric label is saved, and they should not react to unrelated platform-client messages.

Right now the screen's NotificationManager sets TypesMessageAEcouter to ClientDePlateforme. After saving, it queues the same type with AjouterMessageAEnvoyer and then calls EnvoyerMessages. Sibling screens of this kind do reload through NotificationManager_OnDemandeTraiterMessagesRecusEvent. But the channel is shared with platform-client traffic, so these screens reload on messages that are not theirs, and any other ClientDePlateforme listener is woken needlessly. The cause is the wrong enum member, not the mechanism. So I keep the listen/send pattern as it is and swap both places to LibelleRubrique. The companion rubric-label screen that uses MajDossierCatComptaParEtalon gets the same change, so both listen on one channel and still refresh each other.

The comment above the send still says ClientDePlateforme and needs updating. I also need to check that nothing else relied on the old type from here. A test should check that saving in one instance triggers a reload in another open instance. It should also check that a ClientDePlateforme message no longer triggers one.